Generating and uploading the compressed XML file is unreliable. The temporary folder paths are assembled inconsistently, which can produce doubled or missing separators depending on how the application base directory ends. When no FTP user is configured, the upload request goes out with no credentials at all. The temp folders should resolve correctly, and uploads to servers that accept anonymous login should work without a configured user.

Right now `diretorioEnvio` is built by appending `\TEMP\` to `AppDomain.CurrentDomain.BaseDirectory`, while `caminhoTemp` appends `TEMP\` plus a timestamp to the same base. These two strings assume opposite things about whether the base directory ends with a separator, so at least one of them is malformed. They also hardcode the Windows separator. Switching both to `Path.Combine` over the base, "TEMP", and the `yyyyMMddHHmmss` timestamp removes that guesswork. Path.Combine returns no trailing separator, though, so wherever `diretorioEnvio` or `caminhoTemp` is later concatenated with a file name such as `nomeArquivoZip`, those spots still need a look and probably need Path.Combine as well.

For the FTP upload, when `ParametroSistema.FTP_Usuario` is empty the code assigns `request.Credentials = null` and relies on whatever default the `FtpWebRequest` applies. I would rather send an explicit `NetworkCredential("anonymous", "")` so the intent is stated in the code and doesn't depend on that default. The configured-user branch stays the same. A test should check that the combined paths contain exactly one separator between segments whether or not the base ends with one. It should also check that an empty FTP user produces anonymous credentials instead of null.